Two font bugs need fixing. In the font resource form, "clear all fonts" asks for confirmation but leaves the project's fonts in place, so the list comes back and the fonts still ship with the project. Separately, glyphs rendered into font cells lose their descenders, so letters like "g" sit no lower than "x". Both should behave correctly and be covered by tests.

In FontMesageForm the clear-all handler, btn_AllDel_Click, clears a private fontList field and calls ShowFontList. That field is probably never what the grid or the project uses. The real list is project.font_list, so nothing the user sees or saves changes. I'll drop the stray field and clear project.font_list directly, rather than keep two lists in sync. The test adds two fonts through btn_Add_Click, using DejaVuSans and a copy of it under another name, answers the message box with OK, and checks that both dg_Font's rows and main.Project.font_list end up empty.

The font model draws each glyph at the top of the cell, with the em equal to fontSize. Ascent plus descent is taller than the em, so the descender goes past the cell's bottom. I'll scale the em by GetEmHeight over GetLineSpacing so that the whole line fits. Then I'll position the drawing so that the line's bottom sits on the cell's bottom. To do that I'll use the MeasureString height and a half-pixel correction, because libgdiplus rounds the line up to whole pixels and draws it half a pixel low. The test renders 'g' and 'x' with GetCell over the 16×16 cell, takes the lowest inked row of each, and requires 'g' to reach at least three rows below 'x', which matches a descent of about a fifth of the line.